The truffle hog test proves that a wild hog fed with dropped food becomes tame, and that its hover text reports hunger. It never checks the point of taming it, which is that a tame, fed hog standing near a tree digs up a summer truffle. It also never checks that the hog stops once truffles are nearby. Both behaviours should be covered so that regressions in them are caught.

Right now the test spawns a hog and drops berries beside it. It then asserts that the hog is tamed, is no longer hungry, and has eaten some of the stack. After that it destroys the berries and checks the hungry hover message. Nothing in between runs the digging behaviour, so a broken truffle rule would go unnoticed. I'll extend this existing test rather than write a new one. The stage setup with the hog and the spot is already there, and the tamed, fed state is exactly what digging needs. I'll rename the test so its name says what it now covers.

After taming, I'll advance time until `Fauna.CountNearby` finds a `Fauna.SummerTruffle` within `rule.CapRange`. The time budget is `rule.MaxSeconds` plus a few `FaunaAnimal.Interval` ticks, which gives slack for scheduling. `Seconds` with a predicate probably stops early once the truffle appears. Then I assert that the count is exactly 1, so the hog is shown not to over-dig. Before that assertion, I clear the truffles through `stage.Later`, walking `ItemDrop.s_instances` and matching them by prefab name. That keeps the later hunger checks in this test from picking up leftover truffles.